The application does not yet have a way to read the current control counter for each kind of record it keeps: sales, returns, refunds, cash movements, transfers, purchases, cash cuts, stock entries and exits, bank deposits, inventory counts, credit notes, serial and lot numbers, memberships, points and so on. These counters live in the single control row of the control-code table. It also cannot find the highest code already used in the folio-control table. Without these readings, new records cannot be given the next consecutive code. This must work on both SQL Server and HANA.

The query class is a long run of static methods. Each one builds and returns one SQL string. Each body sits in a try/catch that sends the exception to RENMEZO_SW_RetailOne.GuardarError and returns an empty string on failure. Where the syntax differs between engines, the method branches on TipoBD against eTipoBD.SQLServer. The region I am extending ends right after the last existing query. Nothing there yet reads the per-entity counters from "@RENMEZO_01CODIGOCONTROL".

The need is straightforward. Every module that inserts into a user table has to know the last control code used for that table so it can assign the next one. The counters are stored as separate columns on the row whose "Code" is '1', for example U_RENMEZO_CODIGOFACTURA, U_RENMEZO_CODIGOTRASPASO and U_RENMEZO_CODIGOMEMBPUNT. Each SELECT aliases its column as "CodigoControl", so every caller reads the result the same way whatever the entity.

I am keeping the existing one-method-per-number convention rather than collapsing everything into a single parameterised query. Callers probably look queries up by number, and a dedicated method per column makes the column name a fixed literal. So I add one numbered method per counter column, 203 through 242. Number 205 is not among them and should be checked against what already exists before I reuse it.

There is one case where the column is chosen at run time. For that, a separate method takes the column name through a {0} placeholder. Because a column name, not a value, goes into that string, callers must pass only known counter-column names.

The folio-control table works differently. Its counter is the largest "Code" in "@RENMEZO_01CONTROLFOLIO" rather than a column. "Code" is a string field, so I cast it to INT before taking MAX. An empty table has to yield 0 instead of NULL. That needs ISNULL on SQL Server and IFNULL on HANA, chosen through TipoBD like the other engine-specific queries. The CAST will fail if any row has a non-numeric Code. That is worth confirming against how the folio table is filled. The column-based counters carry no null handling, so callers must still cope with a NULL or missing value. This happens when the control row with Code '1' is absent or a column was never set. I need to check whether the existing callers already treat DBNull and an empty result as zero.

Beyond this file, the code that assigns codes for each entity has to call the matching query. Each counter column must exist as a user field on the control table in both engines. I also need to check the numbering against the other query classes so that no number collides.

A test should check the exact text of each string: the right column, the "CodigoControl" alias, and the Code = '1' filter. For the folio query it should check both engine branches, ISNULL under SQL Server and IFNULL otherwise. For the generic query, formatting with a column name should produce the same SQL as the matching dedicated method.